Clearing stored tokens behaves differently depending on which caller does it. One caller picks whether the guest token goes, another picks whether the refresh token goes. Every logout and quit path should clear credentials the same way, and the only difference left should be whether the rest of the client hears that the account changed.

Today `TokenStorage.Clear` takes separate flags. In this file, the logout path passes `clearGuest: true` and the quit path passes `clearGuest: false`, while `AuthManager` passes `clearRefreshToken: true` in two places. Each caller chooses a different subset of what gets wiped. That makes it easy for one path to leave a token behind that another path removes. It also hides the real difference between logging out and quitting: whether the account is treated as changed. I am reshaping `Clear` around a single `notifyAccountChanged` flag. Logout passes true and quit passes false. The `AuthManager` calls become a plain `Clear()`, relying on whatever default the new signature sets for the flag.

The comment above the logout call says the guest token is kept on quit for the next launch. I still need to check that against the new body of `Clear`. If `Clear` now always drops the guest token, that comment is wrong, and the guest token has to be kept some other way. The `AuthManager` comments about dropping the refresh token also depend on `Clear()` always removing it. Other callers of the old flags probably exist and need updating too. Tests should pin down four things: logout fires the account-changed notification, quit does not, the refresh token is gone after either path, and whether the guest token survives a quit.